The method that fills a location's editor lists from the script controller's conditions is hard to read. Its names tell a reader nothing. The loop counters are `index1` and `index2`, and a boolean called `flag` records whether the condition was listed at this location. Every newly created actuator or command entry is called `template`, which is easy to confuse with the template object it is cloned from. I want these names to describe their roles so the logic can be followed and maintained. Behaviour must stay exactly the same.

The method walks every condition that `scriptController.getAllConditions()` returns. A condition is listed here in two cases: it is a "CompleteMission" condition whose mission appears in `missionSpawnLocations` for this location's `refName`, or it is a "CampaignStart" condition and `location` is null. In either case it creates an `Actuator` from `actuatorTemplate`, initialises it, adds it to `actuators`, and sets a boolean. When that boolean is true and the controller is a `MissionData`, it goes through the condition's outputs. For each output that resolves to a "SpawnMission" command with parameters, it creates a `Command` entry from the target hub's own command template and adds it to that hub's `commands` list.

None of that logic needs to change; the names do. `flag` hides what the existing comment spells out, which is that the condition was listed at this location. I'll call it `listedHere`, so the later check reads as "listedHere and the controller is MissionData". The local called `template` is worst, because each line that creates it passes `this.actuatorTemplate.gameObject` or `commandTemplate.gameObject` as the source. A reader sees "template" on both sides of the clone and has to stop and work out which is which. I'll name the created objects `actuator` and `commandEntry`. I'm not using `command` for the second one because that name is already taken by the `CommandData` looked up from the output's `targetRefName`, and reusing it would either fail to compile or shadow confusingly.

For the counters, `i` and `j` are enough. Both loops are short, each indexes exactly one collection (`allConditions` and `outputs`), and the nesting is shallow. I thought about a foreach, since the indices are only used for element access. That would change the shape of the code rather than just its names, though, and I want this change to be purely a rename that's trivially reviewable. Changing loop form can be a separate step if anyone wants it.

Because this is a local rename, the risk lies in missing an occurrence or capturing the wrong variable. Every `allConditions[index1]` has to become `allConditions[i]`. That includes the argument passed to `ConditionInfo.getMissionParameter` and the call to `GetOutputs()`, and `outputs[index2]` becomes `outputs[j]`. The two `Actuator actuator` declarations sit in sibling branches, so the repeated name doesn't conflict. `commandEntry` is declared inside the innermost block, where `command` is already in scope, which is exactly why it needs a distinct name. None of the renamed identifiers is a field or parameter, so nothing outside this method depends on them.

Everything else stays as it is: the conditions, the comparisons (`Count > 0`, the string checks, the `location != null` / `== null` branches), the order in which entries are added, and the rule that command entries go to the spawn hub's list rather than this one. I'll also keep the existing comments as they are, since they still describe the code correctly and now match the variable names better.

No test needs to change, because behaviour is identical. If there's any check of this method, it should keep confirming a few things: a CompleteMission condition produces an actuator only at its spawn location, CampaignStart produces one only when `location` is null, and SpawnMission outputs add entries to the target hub's command list only for `MissionData` controllers. A clean compile plus that comparison is enough.